When a ZIP lookup finishes with no message, closing the dialog crashes instead of closing normally. Typing a country in the dialog is also judged valid or invalid wrongly. Both should behave correctly so the dialog closes cleanly and country validation reflects what was typed.

The completion handler calls message.Equals against RS.THE_ZIP_CODE_WAS_NOT_FOUND. If message is null, that throws before the branch that clears IsBusy or closes the dialog. Switching to the static string.Equals(message, …) treats a null message as "not the ZIP-not-found case," so the dialog closes as it does for any other outcome. The comparison stays ordinal. A test should pass a null message and check that the dialog closes without throwing.

In the CountryText setter, validity comes from IsCountryValid() before _model.CountryText is assigned. That helper probably inspects the model's current text, which is still the old value, not the incoming one. I'll check the incoming value directly with _model.PLCatalogDoc.Countries.Get(value, out countryDoc). I still need to confirm whether anything else relies on IsCountryValid. A test should set an invalid country after a valid one, and the reverse, and check that the invalid branch tracks the new value.